The map test expects exactly 80 terrain tiles after generating a map. It fails when collectibles are placed, because each collectible clears the tile underneath it. The test should still check that the whole grid is covered, counting those collectible spots as accounted for.

The test builds a map with faction 1, difficulty 2 and a colour string. It then asserts that Ile("KratkaTerenu") equals 80, that the "Ciegiełka" count lies between 1 and 79, and checks the capital's position and the player's name. Objects tagged "Znajdzka" remove the terrain tile beneath them, so the raw tile count comes in lower than 80 by however many collectibles were spawned. That makes a fixed 80 wrong whenever any collectible exists.

I could lower the expected number, but the collectible count probably varies with the settings or with randomness, so a constant would be brittle. Instead I add the number of active "Znajdzka" objects, counted through Loop.AllActive(), to the tile count and keep 80 as the grid total. The assertion then still pins down full coverage: every cell has either a tile or a collectible. I also add a comment saying why collectibles count as tiles. The Ciegiełka range check stays as it is.